A WLAN system profile carries its SSID, connection type and mode, encryption and key, but it has no name of its own. Profiles therefore cannot be identified or shown by name, separately from the SSID. Each profile should have a name, and copying a profile should carry that name along.

WlanSystemProfile implements IL2WlanSystemProfile and exposes Ssid, ConnectionType, ConnectionMode, EncryptionType and NetworkKeyOrPassPhrase. It also has a member that copies those fields from another profile called right. A system profile's name is not necessarily its SSID, so the profile needs its own name property. I will add a settable Name string next to Ssid. I will also assign Name = right.Name in the copy member, so a copied profile does not silently lose its name. Deriving the name from Ssid would be simpler, but it would merge the two concepts.

The interface IL2WlanSystemProfile probably needs a Name member as well, and the code that builds profiles from the OS profile list needs to fill it in. Both still need a look. Name can be null when nobody sets it, so any place that displays or compares it must cope with null. A test should copy a profile that has a name different from its SSID and check that the name comes through and the SSID is unchanged.